The cycle-diagram editor's symbol palette lists every symbol found anywhere under the program's symbol folder, drawing symbols included. It should list only the symbols in the "Diagram" folders, because those are the ones meant for cycle diagrams. Mixing in drawing symbols clutters the palette and invites wrong choices.

Today the CtrlSimboliCiclogramma constructor builds its folder path from ProgramHub.PathEseguibile and ProgramHub.DirSimboliESK. It then calls Directory.GetFiles with SearchOption.AllDirectories for "*.mdsmb" and adds a ListViewItem for every match, with the file path as Tag. Nothing limits which subfolder a file comes from, so the diagram palette shows the whole drawing library. The drawing's palette probably already leaves the "Diagram" folders out, so splitting by folder name is the natural convention. I keep the recursive scan and skip any file whose immediate parent directory, taken with Path.GetFileName of Path.GetDirectoryName, is not exactly "Diagram".

Some edge cases need care. The comparison is case-sensitive and only looks at the direct parent, so a subfolder nested inside a Diagram folder is excluded. Symbols sitting directly in the root folder are excluded too. Diagram folders at any depth are included. I also update the class summary so it describes the new behaviour. A test should check that files under "Diagram" appear, and that sibling, root-level and nested-below-Diagram files do not.